In two places in the object properties code, the first selected face sub-object is found through a throwaway local called `foo`, which holds the result of `GetSelectedSubObjects()` for one line and is then discarded. The name says nothing and makes the code harder to read. The wanted outcome is a clean-up of both spots with identical behaviour.

In both methods, when the first object is not an extrusion, the code calls `first_object.GetSelectedSubObjects()` and stores the result in `foo`. On the next line it null-conditionally runs `AsParallel()` and `FirstOrDefault` on it, looking for a `BrepFace` or `SubdFace` component index, and assigns the result to `first_sub_object`. The local is used only once and its name is a placeholder, so it adds noise without helping anyone read the code. My plan is to remove the local in both places and chain the call straight into the expression.

I am keeping the `?.` operators exactly as they are, so a null result from `GetSelectedSubObjects()` still leaves `first_sub_object` as null. The extrusion guard and the face-type predicate also stay as they are. Questions such as whether `AsParallel` is worth using here, or whether the two near-identical blocks should share a helper, are separate decisions, and I am not taking them up now. Behaviour does not change, so no new test is needed. Existing coverage of the material and sub-object property paths should still pass unchanged.